Two test classes that drive action-bound buttons each keep their own private copy of the same two helpers. One clicks a button once it becomes enabled. The other checks that a button has gone disabled. The copies have already drifted apart. One includes the button's text in its assertion message and the other does not, so a failure in the second class does not say which button broke. I want one shared pair of helpers that all UI tests use. Failures should always name the button, and future tests should not have to copy the code again.

Today this test class declares its own static Click and Disabled. Click pumps the message loop through Ui.Pump until the button is enabled, asserts that it is enabled with a message built from button.Text plus " enabled", and then calls PerformClick. Disabled pumps until the button is disabled and asserts that, with button.Text plus " disabled". Another test class, the one covering the edit, window and list actions, has near-identical private copies. Its assertions carry no message, so a failing Assert.True or Assert.False there does not say which button failed. That drift is the real problem: two copies of the same waiting logic, with unequal diagnostics.

The shared Ui helper class already holds Pump, Find and WhenShown, and both test classes call into it. That makes it the natural home. I will add internal static Click and Disabled to Ui and use the messaged version, since it is strictly more informative. Inside Ui they can call Pump directly. An alternative is a common base class for the test classes, but these helpers carry no per-test state and Ui is already static and internal, so static methods there fit better.

In this class, every call in ShowMessageIsEnabledByNonBlankTextAndShowsItTrimmed and in the clear/copy/cut/paste/undo test becomes Ui.Click or Ui.Disabled. The local copies go, and their Assert and Button usages move over with them. I need to check that Ui already imports Xunit and System.Windows.Forms. The same replacement has to happen in the other test class, and its local copies come out too. Otherwise the unqualified calls would still bind to the old, message-less versions. Behaviour stays the same: the same pump predicate and then the same assertion. The only difference is the message text on failure in the class that lacked it.

Nothing new needs testing. The existing tests are the check, and they should pass unchanged while exercising the shared helpers. One thing still needs a look: whether the Pump predicate wait behaves the same when it is called from inside Ui. It should, since the body is identical.